In the drag-item handling of DryStirringSystem, the local holding each entity's ViewComponent is named just `c`. That is hard to follow when reading the subscription setup. It should have a descriptive name so the purpose of the second disposer is clear, with behaviour unchanged.

Inside the subscription to DragItemEntities.OnAdd, the handler fetches the entity's DragItemComponent into `dragItem` and its ViewComponent into a one-letter local, `c`. That local is used only once, much later, when the Dragging subscription is tied to both the system's Disposer and `c.Disposer`. Between the declaration and that use sits the whole Dragging callback. By the time a reader reaches `.AddTo(c.Disposer)`, nothing says what `c` is or why its disposer ends the subscription along with the entity's view.

I rename it to `viewComponent`, which matches the type and the `dragItem` naming beside it. The two references, the declaration and the AddTo call, are the only places to touch. Nothing else in the method changes. A rename like this has no runtime effect, so no new test is needed beyond the existing build still compiling.